The local variable `dpi` in the pill window's positioning code actually holds a device scale factor (1.0 at 96 DPI), not a DPI value. The tray menu and the screenshot helper have similarly misleading or cramped names. Rename these locals so the pixel arithmetic is easier to read and maintain correctly, with no change in behaviour.

In PillWindow's placement routine, `DpiFor(monitor)` returns a value that multiplies `ActualWidth`, `ActualHeight` and the 28-unit bottom margin to get device pixels. It is a scale factor, so calling it `dpi` invites someone to divide by 96 again, or to mix it up with a real DPI reading. TrayMenu has the same problem: `TransformToDevice.M11` is stored as `dpi`. ScreenMarks abbreviates the capture height as `hgt`, which is cryptic next to its other locals. I will rename these to `scale` and `height`. I am leaving the helper `DpiFor` itself alone for now; its name may deserve a separate look, but renaming it would reach into other callers.

This is a pure rename. Every use in each method has to change together, or the code will not compile. The rounding stays as it is: `Math.Round` in PillWindow and truncation in TrayMenu. The topmost `SetWindowPos` call also stays the same. No new tests are needed. The existing positioning tests, if any, should still pass unchanged.